The scale type enum is defined twice in the same namespace: once for the scale control and once among the chart types. The chart's copy also has plain linear and log values. These should be one definition, usable by both the scale and the chart.

Right now the scale's TScaleType has stTop, stBottom, stLeft and stRight, plus the gauge's aliases. A second TScaleType in the chart's types file adds stLinHorizontalVertical and stLogHorizontalVertical, which a chart's scale properties hold until their side is set. I am dropping the chart copy, so the surviving enum has to carry those two members. I append them after stRight so the four sides keep their numeric values and the aliases still resolve to the same sides. I also extend the summary: a chart's properties name the side of the chart, not the axis side within the scale's own rectangle.

Code that switches on TScaleType for drawing probably needs a check for the two new values. In SetScaleProps, a HorizontalVertical value probably matches no case, so Scl.ScaleType keeps its old value. A test should confirm that stTop through stRight keep their values, that each alias equals its side, and that the two new members are distinct from the four sides.